The network helper writes its result codes as bare numbers: -1 for network failure, 100 for success, 300 for a non-JSON HTTP error, and -2 for a reply without a usable status. The project already has shared status definitions under Common.Api, which other code probably compares against. With literals here, the meaning of each code is hidden, and the two could drift apart without anyone noticing. I'd like this file to report its statuses through those shared definitions. Every code path must keep returning exactly the same numeric values it does today.

Today every branch that fills in dist.Status assigns an integer literal. Both connectivity checks set -1 on failure and 100 otherwise. The first treats a network error without an HTTP error as failure. The second treats any network error as failure. The GET and POST retry loops set -1 once tryTimes reaches maxTryTimes. The GET loop uses >= and the POST loop uses ==. Both loops set 300 when there is an HTTP error and the content type isn't "application/json; charset=utf-8". Both set -2 when the parsed ResponseData has Status == 0. Each of these numbers means something in Common.Api's ApiStatus or NetworkErrorStatus, but nothing here ties them together.

I'll import Common.Api and use NetworkErrorStatus.NetWorkError, ApiStatus.OK, ApiStatus.SystemError and NetworkErrorStatus.DataFormatNoMatch, each cast to int. dist.Status stays an int. One option is to turn the field into an enum type. I won't, because the field mixes two enums: ApiStatus for server-side outcomes and NetworkErrorStatus for client-side failures. It also probably carries the server's own status through on the success path. An int field with named sources is the smallest change that keeps every caller compiling and behaving the same.

The key edge case is value equality. I still need to confirm the underlying values in those enums: NetWorkError must be -1, OK 100, SystemError 300 and DataFormatNoMatch -2. If any of them differs, callers that compare against literals elsewhere would silently change behaviour. Those callers are worth a quick search. The inline comments that mention -1 and -2 stay accurate only if the values match. The resp.Status == 0 check remains a literal because it reads the server reply, not our own code. The odd NetWorkError spelling belongs to the existing enum, so I'll use it as is. The differing >= and == retry bounds are untouched.

A test should pin down each path's numeric result. A network failure after the retry limit should yield -1, a successful connectivity check 100, an HTTP error with a non-JSON content type 300, and a JSON body with Status 0 should yield -2. It should also assert the enum values directly, so future edits to Common.Api can't shift them unnoticed.